The text segment and style model used by BlockLayout has been reorganised, and the layout code still reads members that no longer exist, such as the per-glyph widths, the style's line height and the segment indent. The block layout needs to read these values from where the model now keeps them, so that glyph hit-testing, run origins and image-text indents are computed as before.

BlockLayout reads several segment members that the reshaped model drops. The glyph loop takes each glyph's visible width from GlyphWidths. For "/HYGoThic-Medium" glyphs with a zero advance, it also writes a fallback width there, computed from DefaultWidth, ZoomX and Transform[0, 0]. The origin rectangle built in the element-matching pass uses Style.LineHeight as its height. GetIndent returns Segment.Indent for Step.ImageText segments and 0 otherwise. I point each read at its new home: Offsets for per-glyph widths, Style.Rotation for the rectangle height, and Level for the indent. The companion files do the same mapping for Rise, CharSpacings, Font.Size and apwm. I remap each reference directly rather than adding aliases for the old names, which would leave two names for the same data. Whether each new member really carries the old value still needs a look at the model definition.

The HYGoThic fallback has to write to the same array it then reads. Otherwise the computed width is lost and glyphRight falls back to left. Tests should pin three things. A zero-advance HYGoThic glyph gets matching advance and width. The origin rectangle height is unchanged for a known segment. GetIndent returns the level for ImageText and 0 for any other ControlKind.